Several service methods carry an "Async" suffix even though they are ordinary blocking calls that return results directly, with no tasks involved. This misleads anyone reading or calling them into thinking they can be awaited or run off the UI thread. The names should describe what the methods really do, and every caller, including tests and doc comments, should stay consistent with them.

In CustomerService, LoginAsync, GetNotificationAsync, ValidateTokenAsync and GetDelaysAsync all return plain LoginResult, NotificationResult or bool values, and AuthenticationService.IsLoginAsync returns bool. Its own doc comment even admits it "blocks on a network call despite the name." The form code calls these synchronously: the startup check that skips the login screen, the first login step before the verification-code panel appears, the notification poll, and the delays check that opens the delays window only when the status is "true" and the count is above zero. Nothing changes in behaviour. The names are simply wrong.

I could make them truly asynchronous, but that would mean reworking the form's startup, the polling and the error handling around async/await. That is a much larger change than the naming problem calls for. So I am dropping the suffix and keeping the methods as they are. Since this is a pure rename, each call site has to follow: this form, the other login form, IsLogin's inner call to ValidateToken, and the test helper StoreLogin. The doc comments that mention the old names need updating too, namely the one on GetDelays and the one on NotificationResult. Any further references in files I have not checked still need a search. The existing tests should keep passing unchanged apart from the renamed calls, which confirms there is no change in behaviour.